Exporting WMI query results to XML fails whenever a returned property is null. A null scalar value makes the writer throw instead of producing an element, and a null array property crashes while being enumerated. So a whole export is lost because one field is empty, which is common for classes like Win32_Proxy on a machine with no proxy. A null value should come out as an empty add element, and a null array as an empty values wrapper. Separately, query paths leave WMI searchers and result collections undisposed, holding unmanaged resources longer than needed.

In WriteTo, every property that passes the filter is written. Arrays are cast straight to IEnumerable and enumerated, so a null array value throws a NullReferenceException. Scalars go to XmlWriter.WriteValue, which rejects a null object. I want a null array to enumerate as an empty object array, giving an empty values element, and a null scalar to be written as string.Empty, giving an empty add. A cast binds tighter than ??, so the cast of a null value stays null and then falls back to the empty array. That keeps the existing element shape for consumers and needs no branch. I am not skipping the property, because an empty add tells the reader the property exists and is empty. I am updating the comment above the array branch to describe this.

The query method builds a ManagementObjectSearcher and enumerates Searcher.Get() inline, so neither the searcher nor the collection is ever disposed. I am keeping the collection in a local that starts as null, assigning it inside the try, and disposing both in a finally. The finally still runs when the catch wraps a failure in SelectQueryException. In WriteTo I am disposing the collection after the loop. The searcher there belongs to the caller, so I leave it alone. The same disposal cleanup applies to the class enumeration in the autocomplete source and to the version-check web service.

A test should run WriteTo over "select ProxyServer, ServerName from Win32_Proxy" with the proxy environment variables cleared, so that ProxyServer is probably null. It should assert that the ProxyServer add has empty inner text and that ServerName equals the machine name, and it should restore the variables afterwards.